The digit loop in the PvP results score display first binds each tuple to a throwaway variable and then unpacks it on the next line. That is noise in a small helper. It should read as one direct unpacking of slot name and digit, with the rendered score unchanged.

Today `Digits` clamps `n` to 0–999 and iterates over an array of tuples pairing a slot suffix ("3RD", "2ND", "1ST") with the hundreds, tens and units digit. Each element lands in `d` and is deconstructed into `pos` and `digit` on a separate line. The `d` variable is used for nothing else, so I can deconstruct directly in the `foreach` header with `var (pos, digit)`. C# supports that for value tuples, and it keeps the names the loop body already uses.

The body, meaning the `v.Control(prefix + pos)` lookup and `Pvp.ById(v, 1630009 + digit)`, stays untouched. The tuple order and values stay identical too. Behaviour should be unchanged for every clamped value, including 0, 999 and inputs outside the range. A quick check that a score like 472 still lights up 4, 7 and 2 in the right slots is enough to confirm nothing moved. Tuple deconstruction in `foreach` needs C# 7, which the existing code already relies on.